The animation clip logic contains identifier misspellings. The time parameter of the private Add overload and of the public AddClipByMaterial is spelled "beginTtime", both in the signatures and in the XML doc comments. The local holding the returned command is spelled "commdand" in two places. Sibling classes have similar slips, such as "clipConent", "volumn" and "origiTrackId". These typos make the code harder to search and to read, and they show up in IntelliSense and in generated documentation. Please correct the spellings so the names say what they mean. Behaviour must stay exactly as it is.

At the moment, the private Add(MaterialModel, int beginTtime, int duration, string trackId) passes beginTtime into CreateContent along with a fresh ResizeEditPropertiesModel. It stores the result of Add(clipContent) in a local named commdand and returns both as a Tuple. AddClipByMaterial forwards its beginTtime to that Add. A second method builds newClipContent from startTime and a supplied property model, then repeats the same commdand local. Nothing is wrong at runtime. The problem is only that the names are misspelled, and the doc comments copy the same misspelling through their param tags.

The fix is a plain rename: beginTtime becomes beginTime, and commdand becomes command. Each param tag has to be updated together with its parameter, or the XML doc build will warn about a param with no matching name. One caller-facing risk applies. AddClipByMaterial is public, so any caller that passes beginTtime as a named argument would stop compiling. I should search for named-argument uses before renaming, probably with the IDE's rename tool. Positional callers are not affected. The locals and the private Add are purely internal. I am choosing not to touch the Chinese comments or to restructure the two near-duplicate creation paths, because that would be more than a spelling fix.

The same kind of slip appears in the other logic classes: in_iTtime, clipConent, volumn and origiTrackId. I will fix those in the same pass so the cleanup stays consistent. No test can see a local or parameter rename. What matters is that the solution builds without new doc warnings, and that the existing tests for adding clips by material still show the same begin time, duration and track id on the AddClipContent they return.